The steps that take the player from the lobby into a freshly made team room are copied out in full in more than one test. These are Game Ready, classic, team mode, together, start, passing the team queue's grade notice, and waiting for the room code. The team chat test repeats them line for line. If the lobby UI changes, every copy has to be fixed separately. The team chat test should get into its team room the same way the other team tests do, from one shared place.

Right now J33_TeamChatTests presses its way through UIL_Lobby/Btn_GameReady, the classic and team buttons and Btn_TogetherMode. It then waits for the SB_FM_001 label, presses Btn_Main_01, dismisses the UIG_MessageBox grade notice, and waits for Part_TeamRoom/Label_RoomCode. Only after that does Fox join using secretRoomKey. J56_TeamTests.IntoTeamMatch carries the same sequence, so I'm lifting it into a static Play.TeamRoom next to ObserverRoom, which already holds a similar shared route. While I'm in Play, the search loop that J43 and J56 each carry becomes Play.SearchUntilMet. J43 keeps its own wrapper because that wrapper also asserts the Battle status afterwards.

A local helper inside one test class would not do, since two test classes need the same route. The helper has to end exactly where the inline code ended, with the room code shown. If it did not, Fox's JoinTeamRoom would be called before a room key exists. The chat test's comment about the grade notice moves up to the helper's summary, and its behaviour is unchanged. There's nothing new to test here. The existing team chat test passing, with Fox showing up in User_01's label, confirms the shared route still lands in a usable team room.